The transformation matrix comparer still reads the X, Y and Z axes through accessor calls, but the matrix type is moving to axis properties. Update the comparer to use the properties. Matrices must keep being judged equal or different within the same per-axis tolerance, so publishing behaves as before.

Right now `TransformationMatrixToleranceComparer` returns false early for some cases. Otherwise it treats the exchange value and the repository value as equal only if all three axes match. It gets each axis with `XAxis()`, `YAxis()` and `ZAxis()` and compares them with `Equals(..., AxisComponentTolerance)`. The axes are becoming plain properties on the matrix type, so these call sites have to switch to `XAxis`, `YAxis` and `ZAxis`. I could keep the old method forms as thin wrappers, but that leaves two ways to read the same data. Switching the call sites is simpler.

The comparison logic itself does not change. It still combines the three axes with `&&` and still uses `AxisComponentTolerance`, and the early-return branch stays as it is. I still need to search the project for other uses of the method forms, which probably sit near the publishing code that decides which values get written, and update them too. A test should cover three cases. Two matrices that differ per component by less than the tolerance count as equal. A difference beyond the tolerance on a single axis makes them unequal. Each axis is checked on its own.